Setting a speed of 16.01 rpm goes to the device as 1601 plus one, because floating-point error in the unit conversion gets rounded up. Decimals that a unit represents exactly should be sent unchanged. Only genuine extra fractions, such as 16.005, should round up.

The conversion loop divides tempValue by each unitConfigTable entry's factor. It then floors the result for units larger than the base and ceils it for smaller ones. Dividing 16.01 by 0.01 gives 1601.0000000000002 rather than exactly 1601, so Math.Ceiling pushes it to 1602. An exact value picks up a spurious extra step. Switching ceiling to plain rounding would break the intended behaviour: a true fractional remainder, like 16.005 in a 0.01 unit, must still round up. I'd rather keep floor/ceil and clean the quotient first with Math.Round(..., 6). Six decimals is far coarser than the division noise and far finer than any real remainder at these factors.

Tests should cover both sides. 16.01 rpm must yield register 1601 with unit byte 0x62 and read back as 16.01 rpm. 16.005 rpm must ceil to 1601 and read back as 16.01. The existing speed, volume, time and flow cases should keep passing unchanged.